UbiVariant has an AsInt32 accessor, but there is no convenient way to read a variant as a long, as a nullable decimal or as a boolean. It also cannot give its raw stored string or its edit-format text, or produce a copy with the same descriptor holding a different value. Payroll code needs these. Without them it reaches into the variant's internals or rebuilds descriptors by hand.

UbiVariant already offers AsInt32 through Convert.ToInt32 with the invariant culture. It also has a method that builds a variant of the same descriptor from typed text. I'm adding the sibling accessors in the same style. AsInt64 and AsBoolean use Convert with InvariantCulture. AsNullableDecimal returns null when Value is null and otherwise falls through to AsDecimal, so a missing value isn't forced to zero. AsRawValue is AsString under a name that states its purpose, the raw value column. AsEditFormat asks DomainDescriptor.EditFormat for the value.

NewVariantFromValue calls the (descriptor, value) constructor directly. Callers then don't need to pick a variant type or manager themselves, the way the DSN history code does. A test should pin down that a null Value gives null from AsNullableDecimal. It should also check that "1" and true convert as expected under the invariant culture. Finally, NewVariantFromValue should keep the same DomainDescriptor while replacing only Value.